The tax-agent contract signing date (the NgayKyHDDLyThue value) is converted from day/month/year text into year-month-day form. This only works when day and month are both two digits. A date typed as 5/3/2023 crashes the conversion instead of becoming 2023-03-05. Dates with single-digit day or month need to convert correctly, and existing dd/mm/yyyy input must keep producing the same result.

Right now, when strNgayKi is at least 8 characters long, the code cuts it at fixed positions: year from Substring(6, 4), month from Substring(3, 2), day from Substring(0, 2). That matches dd/mm/yyyy only. A value like 5/3/2023 is 8 characters, so it passes the length check, but Substring(6, 4) runs past the end and throws. Even without the exception, fixed offsets would read the wrong characters when the day or month has one digit. The PadLeft calls on two-character substrings do nothing, which suggests single-digit parts were intended but never handled.

I will split strNgayKi on '/'. When there are exactly three parts, I build year-month-day from them and pad day and month to two digits, so 5/3/2023 becomes 2023-03-05 and 25/12/2023 still becomes 2023-12-25. When the split gives some other number of parts, I keep the current fixed-position cut so those inputs behave as before. That path can still fail on short strings and probably deserves a separate look. I also need to update the comment above the block. Tests should cover 25/12/2023, 5/3/2023, 05/3/2023 and 5/03/2023, and check that empty input is left unchanged.